At the till, a cashier can't currently close a sale with an invoice to the customer (partner). They need to be able to. If the customer pays now, in cash or by card, the fiscal receipt has to print straight away. If they will pay by bank transfer, no receipt should print. The invoice should end up marked paid once its receipt is recorded. Without this, invoiced sales at the counter have to be handled outside the sale screen.

The sale screen's code-behind already has handlers that delegate to the view model, such as OnCredit calling _vm.FinishCredit and OnCloseOverlays. None of them ends a sale with an invoice. I'm adding an OnInvoice handler. If no partner is set it calls PickPartner, and it bails out if there is still none. It then asks whether the invoice is paid now: Yes, No meaning by bank, or Cancel. If paid now and _vm.CardEnabled is on, it asks card or cash, so payMethod becomes 0, 1 or 2. The invoice itself comes from InvoiceRepository.Issue(saleId, payMethod, null, operator id), passed into _vm.FinishByInvoice. I keep the issuing in the window rather than moving repository construction into the view model. For bank payment the fiscalize callback is null. Otherwise the callback finds the sale's entry in inv.Sales and passes it to _vm.FiscalizeInvoiced with PaymentKind.Card or Cash, plus SaleRepository.AddPayment. Any message returned goes to ShowToastPublic, and then I refocus the input.

This relies on the sale being inserted open with its partner before Issue runs. It also needs a new AddPayment on SaleRepository, because the payment is recorded only after the device prints the receipt. The test should pin down three things: the issued invoice carries the sale's partner, totals and lines; it stays unpaid until a cash payment is added and the sale's status is updated with receipt 31; after that it reads paid with "31" as its receipts summary.